The code that builds the host panels is hard to read and maintain. Every data-binding type is spelled out with its full `UI.DataBindings` namespace. The same two-step pattern repeats across several files: find a named child by its RectTransform, take its GameObject, and wire a click on it. The long lines hide what each button actually does, and the repetition makes it easy for one call site to drift from the others.

The goal is shorter, uniform wiring code, with button children still found by name. The built panels must behave exactly as they do today.

In this file, the destinations tab, the building panel and its title bar all use `UI.DataBindings.DataBinding`, `DataBindingListElement`, `DataBindingGenericLeaf` and `DataBindingGameObjectRoot` by their fully qualified names. The file has no using directive for that namespace. Other host files already write the short names, though the campaign panel code elsewhere still spells out `UI.DataBindings` in full. Importing `UI.DataBindings` lets me drop the prefix everywhere here. `UI.SerializableFieldPropertyInfo` and `UI.ShowDestinationLineOnHover` live in `UI` itself rather than `UI.DataBindings`, so they keep their qualification. I still need to check that the new using brings in no type name that becomes ambiguous with `ProjectAutomata`, `TMPro`, `UnityEngine` or `UnityEngine.UI`. The compiler will tell me if it does.

The bigger repetition is the "click on a named child" pattern. Here it appears for the `LookAtBuilding` button inside each building row and for `LookAtDestination` inside the auto-delivery rows. Each is written as `HostPanels.Click(Child<RectTransform>(name, parent).gameObject, target, method, ...)`. The same pattern shows up in the HQ overview (`RevertToDefault`), the scenario objectives (`Optional`, `IncreaseTime`, `DecreaseTime`) and the settlement advancement and contracts panels (`PayOutContract`, `ToggleMaximized`, the slot row buttons). Those files call `HostIndustry.Child` explicitly, while this one calls `Child` unqualified, so this is probably the class that defines it.

I will give `HostPanels` a helper that takes the parent transform and the child's name first. It then forwards the same target binding, method name, argument element and field that `Click` takes today. Every call site can switch to it without reordering its meaning. This is better than a `Click` overload taking a `Transform`, because that would be easy to confuse with the existing GameObject form. It is also better than leaving each caller to do the lookup, because that is exactly the duplication I want gone.

The helper must do precisely what the old expression did. It looks the child up through the same `Child<RectTransform>` and passes that child's GameObject to `Click`. That way a missing child fails the same way as before, and an optional argument element with its field name is wired the same way. The `LookAtBuilding` case passes both `buildingRow` and `"building"`, so the extra arguments must pass straight through. The `LookAtDestination` case passes none and must keep `Click`'s defaults. `SelectTab` in the title bar, which clicks the list element itself with a type argument, stays on plain `Click`. `ClickChild` is only for clicks on a named child, not a replacement for `Click`.

Alongside this, the scenario and mod panels hand-build `DataBindingInvoker` argument leaves. These can move onto a shared invoker helper in `HostPanels`, so the argument-leaf setup lives in one place as well. The remaining call sites in the other host files switch to the new child-click helper too, so the codebase uses one form throughout.

A test should build the destinations panel and the building panel and inspect the result. Each building row's `LookAtBuilding` child should carry an invoker targeting the picker's `LookAtBuilding` with the row's `building` as its argument. The auto-delivery row's `LookAtDestination` child should invoke `LookAtDestination` on its list element. The destination and warehouse lists should still call `SelectDestination` and `SelectWarehouse` on the panel respectively. Comparing the generated prefabs before and after would be the strongest check that nothing but the source text changed.